When a farmer is added, the value saved under its "user_farmer" prefs key is the size of the farmer list rather than the farmer's position. After a reload, the farmer can come back in the wrong slot. The saved value should be the farmer's position, as it already is when the full user data is saved.

Both add-farmer paths in DataManager build `ud`, set its position, add it to `mUd.farmerList`, and re-sort the list by `no`. Then they write `mUd.farmerList.Count` under `farmerListKey`. A comment even notes that the stored value is the list size, not the position. Elsewhere, the save loop writes `ud.farmerList[j].position` under the farmer key. So the two writers disagree. Whatever reads the key on load probably expects a position. The count only matches when farmers happen to be added in position order, and the sort by `no` does not change the count. The fix is to write `ud.position` in both paths and drop the misleading comment.

I'm not switching to an index into the sorted list. The comment says the list order follows `no`, not position, so an index would be just as wrong. The loader should still get a look to confirm it reads position. A test should add a farmer whose position differs from the new list count and check that the stored pref equals its position.